Three region labels in this file do not describe the code they enclose. "Compact Fix Report", "Report Stub" and "Report Detailed" mislead anyone navigating or collapsing regions. Rename them so each label matches what its code actually does, and leave behaviour unchanged.

The region labels have drifted from their contents. The first region, "Compact Fix Report", opens with a method that totals value and percent-weighted profit from Ticket3, stores the day total, updates inventory and runs calculate8. "Report Totals" describes that better. The second, "Report Stub", starts with the routine that moves active packs to their starting positions and stores the start and backup files and the counters, and it probably also holds sorting and report-row helpers, so I will call it "Shift Start, Sorting and Report Rows". The third, "Report Detailed", begins with resetting packs listed in fname to their start position, which reads as auto activation.

I could split the regions or move methods so each region is tighter. That would churn a lot of lines for a readability fix, so I will only rename the labels. Each #endregion stays paired, so this is a comment-level change with no effect on compilation or behaviour, and no test is needed beyond a successful build. I should still skim each region end to end to confirm the new names cover everything inside.